Worlds can now be set up so that each checkpoint stretch is longer than the one before it. Today the last checkpoint is always worked out as if checkpoints were evenly spaced, so players in those worlds respawn at the wrong place. Other code also needs a way to ask whether a given distance is a checkpoint. Separately, the revive offer ignores the ad SDK's own revive-video rule (distance bands, repeated deaths on the same crack). That rule should have the final say.

Right now `LastCheckpointDistance` rounds `DistanceReached.Value` down to a multiple of `checkpointLength`, and returns the distance unchanged when that length is not positive. That only fits evenly spaced checkpoints. With `everIncreasingCheckpointSize` and a length of 100, the checkpoints sit at 100, 300 and 600, so reaching 250 should give 100, not 200. I want the computation to take any distance, not only the reached one. The spawn logic probably needs to find the checkpoint's crack and test arbitrary distances, so I'll add a helper that answers "checkpoint at or before d" and a predicate for "is d a checkpoint". A closed-form inverse of the triangular sum would work, but a short loop that adds growing stretches is easier to read, and distances stay small.

Edge cases: distances below the first checkpoint give 0, and a distance exactly on a boundary must return itself. The predicate also rejects negative distances. The comment example needs updating to show both modes. `LastCheckpointChunk` probably builds on `LastCheckpointDistance`, so it should follow along without changes, but I should confirm that.

For revives, `CanRevive` checks only `allowRevive` and the minimum score. I'll also require `Game.Instance.yodo1Control.Yodo1ShowReviveVideoRule()`, which relies on the crack that `BiPed` records on death. Tests should cover checkpoints at 99, 100, 299, 300 and 600 in both modes, and check that a paid revive still works when the rule allows it.